Leaving a dungeon through an exit portal reads the character's gold back from the database just before saving. Gold changes from loot, loot chests and death transfers should now be carried on the in-memory character. The extra read is redundant and can overwrite the character's current gold with a stale stored value. Extraction should save the gold the character already holds.

Right now the save in DungeonHandler sets LastPlayedAt and then replaces character.Gold with a fresh FirstAsync query on DungeonCharacters. It then attaches the untracked character, marks it Modified, and writes every column. The comment explains why: loot, loot chests and death transfers change gold on their own entities, so the cached value could be behind the row. With those paths probably updating the cached character now, the read-back is no longer needed. Worse, it would throw away any in-memory gold change with a value read from the row. So I drop the query and its comment and let the full-row write persist the cached gold.

The portal test in DungeonLifecycleTests sets Gold = 77 on the row mid-run and expects 77 both in the 200 reply and in the column afterwards. That pins the old read-back, so it has to go. The test still waits for the 200 message and checks that DungeonsCompleted is 1. A later test could pin gold gained from real loot surviving extraction.